Saving the access rule configuration crashes with a null reference when one or both access points of the rule have not been set. This happens for example on a newly created rule, or on one where only side A or only side B has been chosen. A freshly constructed configuration can also hit a null access member list. The user should be able to save a rule that has a missing access point. The save should go through, updating whichever access points do exist and skipping the others, without any exception.

Today the constructor initializes SideAMembers and SideBMembers, but it never initializes AccessMembersList. Any code that reads that list before it is assigned probably dereferences null. SaveState calls BeginEdit on m_accessPointSideA and m_accessPointSideB without checking either one, and the finally block calls EndEdit the same way. If an access point is unset, the save fails at BeginEdit. Worse, the finally block then throws a second null reference that hides the first. AddMemberToAccessPoint and RemoveMemberFromAccessPoint switch on entity.Type and then operate on the access point they are given, so a null access point fails there as well.

I could bail out of SaveState early whenever either access point is null. That would lose the edits for the side that does exist, though, so I prefer to guard each use. BeginEdit and EndEdit each get a null check per side. The add and remove helpers return false straight away when the access point is null. The remove helper also returns early for a null entity, because it is called from the reset loop over sideAMembersAlwaysSelected, where an entity lookup might come back empty. The add helper only gets the access point check; that is all I am adding. Since the guards mirror each other, BeginEdit and EndEdit stay paired for whichever side is present. I also initialize AccessMembersList in the constructor, so a new configuration starts with an empty list and not null.

Tests should check these cases. Saving with side A set and side B null should complete, update only side A, and return the base SaveState result. Saving with both sides null should not throw. The add and remove helpers should return false when given a null access point.